When an identity document is sent to ГИС ГМП, callers can't easily get that document's ГИС ГМП code as a number. The only source is the string table that also builds payer identifiers. Callers need a numeric code for a program document kind, and a clear "not used" result for kinds that ГИС ГМП doesn't accept. Both must stay consistent with the payer identifier.

Today the mapping lives in GisGmpDocumentCodeByIdentityDocCode, a dictionary from the program's identity document code to the ГИС ГМП code as a string. The payer identifier is built from it. The charge-sending code is being reworked (a 2.1 path that answers later, EPGU status callbacks), and it probably needs the document code as an integer for the request. A second table would drift from the one behind the identifier, so I'll read the existing dictionary and keep a single source of truth.

Document kinds missing from the table must return null rather than throw, because some kinds are simply not used in ГИС ГМП. I parse with InvariantCulture so the result doesn't depend on the machine's culture. This assumes every stored value is numeric, which is worth confirming against the table's entries. A test should pin two things: a known kind returns the same number that appears in the payer identifier, and an unknown kind returns null.